The method that records a schema version in the Admin table takes its version number through a parameter named `p`, which says nothing about what it holds. Readers have to look inside the method to learn what to pass. Give the parameter a name that describes it, with no change in behaviour.

`AddSchemaVersion(DatabaseWrapper dw, int p)` inserts a row into `[Admin]` holding `[SchemaVersion]`, using a `@version` placeholder. It begins a transaction on `dw`, binds `p` to "version" through `dw.AddWithValue`, runs `ExecuteNonQuery`, and commits. The SQL already calls the value "version", but the parameter is the unclear `p`. I'll rename it to `version` so the signature, the SQL placeholder and the bound name all agree, and update its one use inside the method.

This is purely cosmetic. C# positional calls don't depend on parameter names, so callers passing an int keep working. A caller using named-argument syntax `p:` would break at compile time, so I'll search for that, though it is probably rare for a protected method. Subclasses that override or call it are likewise only affected through named arguments. No test of behaviour changes. Any test that inserts a version and reads `[SchemaVersion]` back should still pass unchanged.